In voice navigation, when the player finishes walking the spoken chain and then moves the puppy to another tile before the next chain is chosen, the game throws instead of handling the move. That move should count as a wrong step: the negative sound plays and the puppy goes back to the tile where the chain ended. Play should carry on normally, with no exception.

In VoiceNavigationSubtask, the handler for a player's move increments Played and then compares the actual position with Pathway.Current.Next.Value to decide whether the step follows the teacher's way. The existing comment already admits the assumption: once the path is fully walked and the next chain has not been picked, Current has no Next. Reading .Value on it then fails, so a quick move in that window crashes the move handling. The smallest fix is to check Next for null in that same condition. The move then falls through to whatever the non-matching branch does, which should be the wrong-step handling. I'd rather not add a separate early return, because it would skip that existing path and its sound and reset. Played is still incremented, which seems right for an attempted step. I'll also reword the comment to describe the intended behaviour.

For the test, I open navigation_voice and drag the puppy along Pathway.Current.Next each time the audio finishes, until Next is null. I assert that the subtask is not finished and record the current position. Then I move to a green neighbour through NavigationAvatar.UserMoveAvatar and wait. The test should check that exactly one more "clip: Negative" plays and that the avatar ends back at the recorded position.